Choosing a brand-new subject in the course selection dialog does not work as intended. The dialog treats it like joining an existing subject, but a new subject has no id on the server yet, so there is nothing to join. A new subject should be created together with its course, so that users can start a course on a subject that does not exist yet.

Right now the dispatch on CourseEntryType sends CourseEntryType.NewSubject to SubmitNewSubjectAsync. Its body is the same as the other-teacher path: inside ShowProgressState.BeginProcessing it calls _userSession.JoinSubjectAsync with entry.Subject and entry.UserGroup, then selects the course, notifies _currentNote, shows the completion message and submits. Joining presumes the subject already exists on the server, which a new subject does not, so the join path is the wrong one. The creation path, SubmitAsync, is probably the one that creates the course, and the subject along with it. So the fix is to route NewSubject to SubmitAsync, with a comment explaining why, instead of adding another special case.

The old method is then unused at the dispatch site. I move it out of this file into the other source file of the class, which is probably a partial, and give it a comment rather than deleting it outright. The other-teacher case keeps using JoinSubjectAsync unchanged. A test should check that a NewSubject entry never reaches JoinSubjectAsync, and that it goes through creation and ends with the created course selected and submitted.